The battle test setup drops the leftover battle result-command manager before each run, something the game itself never does between battles in one session. Tests should run a later battle as a player would, so problems with that carried-over state show up instead of being hidden.

The setup first clears the saved-run folder under persistentDataPath, so the device looks like it has no interrupted run. It then calls TSingleton<battle.BattleResultCmdMgr>.delete(). The comment explains why: an earlier battle in the same process released its result-command manager, but the host keeps the battle's UI singletons, and their Update makes a new one. Deleting it lets the next battle build its own, "as on a fresh start". But a second battle in a real session is not a fresh start. The player's game never does this cleanup, so the test passes in a state the game never reaches.

I am removing that one call and its comment and leaving the save-folder cleanup and the argument building as they are. I am not moving the cleanup into game code, since no other file changes. If a leftover manager does break a later battle, the tests should now show it rather than hide it. The thing to check is that a second battle in the same process, with taps such as the login-bonus close, still gets through its result flow with no reset done by the test.